The helpers that build local view coordinate systems all keep their result in a local named 前视图坐标系 ("front view coordinate system"), even in the methods that build a different view, such as the right view. This makes the code misleading and easy to misread when checking or changing the view orientation logic. Each local should be named for the view it actually builds. The front-view helper should also drop its needless temporary. Behaviour must stay exactly the same: same inputs, same returned axes, same fall-through cases.

Two neighbouring methods each turn the incoming coordinate system into a global one with 坐标系工作平面到全局, then build a new CoordinateSystem whose AxisX and AxisY depend on the direction of the converted AxisX. In both methods the new system is stored in a local called 前视图坐标系. The first method's branches handle AxisX pointing straight up or straight down, plus a custom direction. Its custom branch crosses AxisX with a vertical vector twice, which looks like a top-view construction. The second method sits under a summary saying the right view covers every case except the front view, so it builds the right view. The third method, 取局部前视图坐标系, stores the converted system in 新坐标系 and then returns it.

The problem is only naming. A maintainer reading the right-view method sees "front view" on most lines and may think the wrong construction is being returned, or copy the pattern into another view. The branch comments make this worse. The first method's comments say 后视 and 前视 (back and front), while the second says 左视 and 右视 (left and right). The variable name adds a third, unrelated view on top of that.

I will rename the local in the first method to 顶视图坐标系, since it probably builds the top view, which fits the following 取局部顶视图坐标系 helper. I will rename the local in the second method to 右视图坐标系. In 取局部前视图坐标系 I will return the result of 坐标系工作平面到全局 directly. I considered a shared helper that takes a view kind and builds the axes, because the two methods have the same structure. I rejected it because the branch formulas really differ per view. Merging them would mix a behaviour-sensitive rewrite into a readability cleanup and make the change harder to review. Renaming keeps each method's logic line-for-line the same.

The edge cases stay exactly as they are. That includes the exact floating-point equality checks on AxisX components and the custom branch that needs X, Y and Z all nonzero. Any direction that matches none of the branches still reaches the else and returns the caller's original 坐标系, not the converted one. I am deliberately not touching any of this. Whether those conditions are right is a separate question that deserves its own change and review. I also need to make sure every use of the old name inside each method is renamed, including the final return. A stale reference would either fail to compile or, worse, bind to something else. Because these are locals, nothing outside the methods changes. Signatures and return types stay the same, so callers need no edits.

A test should pin down that the outputs do not change. For each method, it should feed coordinate systems whose global AxisX is straight up, straight down, a general oblique direction with all components nonzero, and one that falls through. It should then check the returned AxisX and AxisY against the values the current code produces. It should also check that the fall-through case returns the original input unchanged. 坐标系工作平面到全局 probably depends on the current work plane, so the test needs a fixed, known plane, ideally the global one, so that the expected vectors are deterministic.

For the front-view helper, the test only needs to confirm that it still returns exactly what 坐标系工作平面到全局 returns for the same input.